Any test helper call that runs a command can hang the whole test run if the command opens an error box, because the box waits for a click. Callers must remember to guard each call by hand. Running a command should always handle a possible error box and report whether one opened.

Right now `User.Run` picks the command in the combo box, fills the parameter text boxes and calls `panel.Execute` directly. Only tests that expect a failure wrap it in `User.ErrorBox`, which closes the box and returns whether one opened. A call that fails unexpectedly, or a new test like running Fill after an undo, has no guard. A stray error box then stops the tests instead of failing one.

I will have `Run` pass `panel.Execute` to `ErrorBox` and return its result as a bool. Callers that don't care can ignore it. Callers that expect an error can assert on it directly. The existing `User.ErrorBox(() => User.Run(...))` call sites have to drop the outer wrapper, or they would nest two guards around one box. The `ClickMenu` helper in the mouse tests gets the same treatment. I'll expand the `ErrorBox` comment to say why the box must be closed. Tests should still show that an invalid Fill or Build returns true and leaves the undo stack and objects unchanged.